The recent-files menu misbehaves. Removing one entry also drops any other history entry whose path contains the removed path as a substring, such as a longer path in a subfolder. Building the menu also leaks a shell icon handle for every recent item, and these handles pile up each time the menu is rebuilt. Removal should drop only exact matches, and icons should not leak.

Today the remove handler filters FileHistory.txt with `line.Contains(ToolTip)`. So removing "C:\a\b.txt" also drops "C:\a\b.txt.bak" or any path that embeds it. It then rewrites the file, clears `recentFileItems` and calls `RecentFilesAdding()` to rebuild the menu. I want plain string equality against the ToolTip instead. Repeated copies of the same path still go out together, and the rebuild still renumbers the Tag indexes. Equality is case-sensitive, so two spellings of a path differing only in case stay separate entries. I leave that as is. A test should keep a longer path that contains the removed one and remove all exact duplicates.

When building the menu, `Imaging.CreateBitmapSourceFromHIcon` copies the icon that SHGetFileInfo returned in `shinfo.hIcon`, but the handle is never released. Once the BitmapSource exists, I free it with DestroyIcon. That needs a user32 DllImport next to SHGetFileInfo. The other history code already has matching fixes for the trim-during-scan loop and the StreamWriter that truncated the whole history. It is also probably worth checking whether a null hIcon can reach this call.